The client side of the WCF connection to the service misbehaves in several ways. Over the tcp protocol the binding's send timeout is set to a value the transport probably cannot accept, so tcp connections may fail even though pipe works. A UI callback from the service that comes with no buttons crashes the client while it is being converted. Waiting for an async call's completion relies on the raw native event handle. `UpdateImage` has an image-rotation parameter type that may no longer resolve cleanly. The client should connect over tcp, tolerate button-less callbacks, and build cleanly.

The tcp branch builds a NetTcpBinding with every timeout at TimeSpan.MaxValue, the same as the pipe branch. For SendTimeout over tcp this is probably what breaks. Somewhere below the binding the value is likely turned into a millisecond count that has to fit an Int32, and TimeSpan.MaxValue does not fit. I will use TimeSpan.FromMilliseconds(Int32.MaxValue) instead. That is still effectively unlimited, about 24 days, and it is the largest value that survives such a conversion. I am leaving the pipe binding and the other tcp timeouts alone, because nothing points at them. The other client file that sets up tcpBinding has the same SendTimeout line, so it needs the same fix.

When a UICallback is converted, the code calls a.Buttons.Select(...) without checking for null. A callback with no buttons then throws a NullReferenceException. I will use a null-conditional there, so Buttons stays null on the client side. I am not substituting an empty array: keeping null tells the consumer that the service sent no button list. That consumer code probably treats null Buttons correctly, but I still need to check it.

The synchronous wrapper calls WaitForSingleObject with signal.SafeWaitHandle.DangerousGetHandle() and INFINITE, and then ignores the result it stores in `wait`. signal.WaitOne() with no timeout also waits forever. It avoids handing the raw handle through P/Invoke without holding a reference on the SafeHandle, and it lets the unused variable go. The comment about INFINITE still describes the behaviour, since the wait remains unbounded and its result is still not inspected. The second client file has the same wait pattern, so it changes the same way. After that I should check whether the WaitForSingleObject import and the INFINITE constant are used anywhere else, or can be dropped.

UpdateImage already casts rotateFlip to TortaTec.WcfService.RotateFlipType. A bare RotateFlipType inside namespace TortaTec is therefore probably ambiguous now, or binds to the wrong type. I will spell out System.Drawing.RotateFlipType so the signature clearly matches the interface it implements.

Tests should cover these cases:
- A tcp client opens and makes a call.
- A UICallback with null Buttons converts without throwing and keeps Buttons null.
- The sync wrapper returns only after the callback has signalled.